In the expander class, the private marshalled layout type and the field that holds it are both called "ThisObject"/"thisObject". That generic name says nothing about what the record is. It is also easy to mix up with the similar layout types in other configuration classes when reading or searching the code. Please rename them so the name says it is the expander's raw record. Behaviour must stay exactly the same: the serialized bytes, the Size value, the property getters and setters, and the truncated-input warning must not change.

Right now Expander keeps its state in a private nested class, ThisObject, laid out sequentially with Pack = 1. It has a byte num, a name byte array sized by Constants.CONFIG_NAME_SIZE, and a bool impulsePowerSupply marshalled as I1. An instance field, thisObject, holds the live copy. The serialization method copies that instance out through Marshal.StructureToPtr. The parse path zero-fills an unmanaged buffer, copies in up to Size bytes, and reads them back with Marshal.PtrToStructure into expander.thisObject. The Num, Name and ImpulsePowerSupply properties read and write the fields directly. Size is Marshal.SizeOf of the nested type.

The only problem is the name. "ThisObject" says nothing about the record. Other configuration classes probably use the same pattern and a similar name, so searching for the type or the field gives mixed results. I'll rename the type to ThisExpander and the field to thisExpander. That matches the namespace and the class, and keeps the "this" prefix, which tells a reader this is the instance's own backing record.

I also considered a more descriptive name, such as ExpanderRecord, or making it a struct. Changing class to struct would alter marshalling semantics: StructureToPtr and PtrToStructure boxing, and reference sharing with the name array. That is not a rename. A completely different naming scheme would also drift from whatever convention sibling classes follow. So I keep the shape and only swap the identifier.

Because the type is private and nested, nothing outside this file can refer to it. Every use is inside Expander: the constructor of the nested class, the field initializer, the two marshalling calls, the typeof in PtrToStructure, the property bodies, and the static Size initializer. All of them must change together or the file won't compile. I should still search the project for "thisObject" in case reflection or a string-based lookup touches the field name. That seems unlikely, but it's worth a look. Marshalling depends only on field order, types and attributes, never on the type's name. So the byte layout and Size (documented as 22) stay the same, and the doc comment above the nested type still applies.

The edge cases are the ones the code already handles. Input shorter than Size is zero-padded, longer input is cut to Size, and only the record with Num == 1 emits the length warning. The Name setter truncates to the array length in characters, then again in bytes. The rename touches none of that logic.

For tests, I'd like a round trip to pin things down. Set Num, a Name, and ImpulsePowerSupply, serialize, parse back, and compare the properties. Also assert that Size still equals 22 and that the serialized array length equals Size. A short-input parse should still zero-fill the missing fields. If those tests exist from before the rename, they should pass unchanged. That is the real proof that the change is cosmetic.